The shared taskbar list instance can be handed out before it is initialized. When several threads ask for it at once, one can get the object before HrInit has been called on it. Every caller should only ever receive a fully initialized instance.

Today the getter for the ITaskbarList4 instance uses a null check around a lock, probably double-checked locking. Inside the lock it assigns the new CTaskbarList straight to the static _taskbarList field and calls HrInit on it afterwards. A thread that takes the unlocked path can see a non-null field in that window and use an instance that has not been initialized. The field is also not volatile, so neither the publication nor the ordering is guaranteed.

I'll keep the existing lock structure rather than rework the pattern. I'll build the instance in a local, call HrInit on it, and only then store it. I'll also mark _taskbarList volatile so the store is published after the initialization. One side effect: if HrInit throws, the field stays null and a later call tries again, instead of caching a half-made object. A test should have many threads hit the getter at the same time and check that they all get the same instance and that none sees it uninitialized, though the race is hard to provoke reliably.